The achievement/collection view test only checks the chapter's collectible list and does not check the monster list. Chapter one's conquest monsters (group 5) should show up too, so the test should confirm there are two, catching a regression where that list stays empty.

The test opens ACView and wraps the panel in MidACView. It then asserts that itemList holds two entries, the two collectibles of chapter one. After that it goes on to the treasure-map collection flow. Nothing in the test looks at monsterList. That list is the other half of the same panel, so if it were filled from the wrong group, or never filled at all, the test would still pass. Probably the code that fills it, or its test data, is being touched elsewhere in this round of work, and I want that behaviour pinned down.

The cheapest fix is one more assertion right after the itemList check, while the view is freshly open. That is before the mapItem click changes the panels. I expect two items, matching the two conquest monsters configured for group 5 in chapter one. Those configured monsters are what the test should pin down. I also need to confirm the test data really has that count.